When a PIN-protected projector's PIN has been saved, the saved PIN should still be used after the app is restarted. Connecting to that device should then go ahead without prompting for the PIN again. Users expect a remembered PIN to survive a restart, and being asked for it each time defeats saving it.

In the existing tests, a Recorder joins the sample room, and "Demo Projector" there needs a PIN. The tests cover saving a password and reading it back in the same session. They do not check that a PIN set through SavedPassword on the endpoint is still applied after the Recorder is disposed and started again. If the saved password only lives on the in-memory endpoint object, a restart would drop it and connecting would probably ask again. A separate test shows that DittoSettings keeps passwords per device and that an empty string forgets one. So the saved PIN should probably be persisted through settings and looked up again when the endpoint is rebuilt.

The test I'm adding sets the PIN, disposes the Recorder, then starts it and joins the room again. It turns off specific-connect for every device except the projector and connects. It then asserts that DTNativeDidConnectCallback fires with that same projector object.